The vodojemy (water reservoir) sampling-point type hard-codes its default matrix as the bare number 4. Readers cannot tell that it means drinking water. It also silently goes wrong if the matrix identifiers are ever renumbered. The default should visibly and reliably point at the drinking-water matrix.

In the class for TypOdbernehoObjektu.OdpObjektVodojemy, MatricaIdDefault is currently the literal 4. Its matrix source is PitnaVoda() and IsPitnaVoda is true, so the intended default is clearly the drinking-water matrix. The literal hides that and is only correct as long as 4 happens to be the value of Matrica.Pitna. If the enum or the ID mapping changes, this type would default to some other matrix with no compile-time signal.

I'll set the property to (int)Matrica.Pitna. The type stays int, so the override signature and callers are unaffected. I still need to confirm that Matrica.Pitna really equals 4, so behaviour doesn't change. It is also worth checking whether other sampling-point types use magic numbers for MatricaIdDefault that should get the same treatment. A test should pin down that the vodojemy type's MatricaIdDefault equals (int)Matrica.Pitna. It should also check that this value appears among the IDs returned by its MatriceSource.